When the "AvisoNoSustituibles" setting under "Ventas" can't be read, the non-substitutable warning ends up switched off, although the intent is to default to showing it. A failed read should keep the warning on, so users aren't silently left without it.

GetAvisoNoSustituiblesParam starts IsMostrarMensaje at true and only falls back to that value if something throws. But GetFarmaticParam doesn't throw on error. It returns false as a boxed bool, and Convert.ToBoolean converts that to false. The default is overwritten, and the warning disappears exactly when the setting couldn't be read. The existing comment even admits this.

A real stored value comes back as text, so a boxed bool can only mean the error path. I'll check the object's type before converting and keep the default whenever it is a bool. Changing GetFarmaticParam to signal errors some other way would be cleaner, but other callers probably depend on its current false return, so I'm keeping the fix local.

Text that isn't a valid boolean still makes Convert.ToBoolean throw, and the existing catch handles that. I'll also update the comment.

Tests should cover three cases. A failed read returns true. Stored "False" returns false. Stored "True" returns true.